Several members that the HUD's partial class calls have been renamed elsewhere in the project, and the HUD no longer matches them. This affects the game-type check, the popup stack's open call, the victory-unit count, the settings singleton accessor, and the helper that adjusts the submit button. The HUD should use the current names so the project builds again. Nothing should change in behaviour: the submit button's states, the deck-switch popup, the victory counters, the help popups and the S/R/O/P keyboard shortcuts for the second player should all work as before.

The HUD calls `GameController.IsOwnGame()` in several places. It uses it to gate the deck-switch popup, to decide whether the submit button offers "Continue" on an unfinished online game, in the not-my-turn branch, and in the keyboard handler that swaps S/R and O/P for the second player. It also calls `PopupStack.Instance.AddAndShowPopup`, `VictoryUnit.GetVictoryCounter`, `GameSettings.Instance`, `ShowReplayButtonSettings` and `SetCursorHourglass`. The companion changes elsewhere show the same project-wide renaming. `GameSettings.Instance` becomes `GameSettings.instance` in the GameController too, and popup and messenger handlers get new names across the HUD's other partial files. So this partial file is just one of the call sites that has to follow.

The renames map one to one. `IsOwnGame` becomes `IsOnlineGame`, `AddAndShowPopup` becomes `OpenPopup`, `GetVictoryCounter` becomes `CountAlive`, and `GameSettings.Instance` becomes `GameSettings.instance`. The submit-button helpers are the exception. Both `ShowReplayButtonSettings` and `SetCursorHourglass` now resolve to `ScaleDownSubmitButton`. I take that to mean both old names probably ended up doing the same thing, which is scaling the submit button down. I still need to check the new helper's body before I rely on that. If it does more or less than either old method did, the visual state of a branch could shift.

I'm choosing to rename call sites and not add compatibility shims with the old names. The shim option would leave two names for every concept in a class that is already split across several partial files, and the other partial files are being moved to the new names at the same time. A single consistent vocabulary is easier to follow.

The edge cases all sit in `UpdateSubmitButton`-style branching. Some branches call the scale-down helper and then `ShowSubmitButtonSettings`. Those include the CheckForNextCommand branch, the blocked not-my-turn branch and the final "spin" fallback, while the real-time case where command points are already spent calls `ShowSubmitButtonSettings` first and the helper after it. I'm keeping that call order exactly as it is, so any later settings still win. In the real-time branch, both arms now call the same helper. The "Submit turn" arm still differs from the waiting arm only by setting the label and not calling `ShowSubmitButtonSettings`. The comment in `ShowMoveNextCardPopup` still says the switch happens only for the local player's own game. That reads oddly next to a method called `IsOnlineGame`, so I should confirm that the renamed check still means what the comment and the second-player key swaps assume. It also still guards `NetworkController.Instance.currentGame`, which has to be non-null whenever the check passes.

Beyond this file, every other caller of the old names has to move in the same change, or the build breaks. That includes the GameController, the other HUD partial files, and anything else that references `GetVictoryCounter` or the popup stack. I also need to confirm that `VictoryUnit.CountAlive` returns the same count the old counter did, and doesn't, for example, count only living units where the old one counted something else. The `ShowInfoPopupOnDeath` path depends on that number being right after a death.

For testing, the project must compile first. Beyond that, I'd pin the submit button's toggle state, label key and activation for each game state: Lost, CheckForNextCommand, the online "Continue" case with winner 0, real-time with full and partial command points, tutorial/challenge Won and Lost, and the spin fallback. These should match the current behaviour. I'd also check that the victory counters for both teams initialise and update on a VictoryUnit's death. Finally, I'd check that for a second player in an online game, S and R open the swapped reinforcement sides and O and P show the swapped team info.